Test doc comments in the add-in's test suite end with short parenthetical codes such as "(E4)", "(G14)", "(G6)" or "G4:" that explain nothing to a reader of the code. Remove them so the summaries read as plain descriptions of what each test checks.

The XML summaries on the tests in Captain_EPM_Addin.Tests carry cryptic tags. In this file, the summary on Groups() ends with "(E4)", and the one on SecurityAgentAnalysesAUserAndExportsOnTheUiThread ends with "(G14)". Nothing in the comment or the code says what these codes mean, so they add noise and would go stale if the scheme they refer to changes. The same pattern appears in the member picker test ("G6"), the rule agent test ("G4:") and the block analysis test ("G21"). I drop each tag and keep the sentence otherwise untouched.

Where a tag sits mid-sentence, as with "G4:" or "(G21)", I reflow the text so the punctuation stays correct rather than leaving a stray gap. This touches only comments, so behaviour does not change and no test needs adding. A build with doc comments enabled, plus a search for leftover codes of this form across the remaining test files, would confirm that nothing was missed.